In DownLoadMgr, a couple of local variable names are misleading or off-style. In CanPlayGame the variable holding the whole "OpenGameList" preference is named as if it were a single game ID. In the size loop, a local uses PascalCase. Rename them for readability without changing behavior.

CanPlayGame reads the "OpenGameList" string from PlayerPrefs and checks whether it contains the given ID wrapped in pipes. The local holding that string is called openGameID, which reads as one ID when it is really the full pipe-delimited list. That makes the Contains check look like it compares two IDs. I want the name to match the preference key, so openGameList. In the loop that sums sizes over tempMap, the per-entry value is held in MD5Obj. Its capitalisation looks like a type or property, not a local, so md5Obj fits the camelCase used by the other locals there, such as tempSize and list.

Both variables are method-local, so nothing outside these methods refers to them. No other file needs to change. The "OpenGameList" key, the "|"+ID+"|" check, the default of "0" for an empty list and the long.Parse of size all stay as they are. This is a pure rename, so existing behavior is the thing to check. It is probably enough that the project compiles and the download size and play checks return the same results as before.